Pages that follow the module's live data depend on the concrete BLE view model, so they can't be driven or tested without a real radio. Also, packets the protocol object wants to send to the module never reach the radio, so commands such as starting a measurement aren't delivered.

Today BLEViewModel builds a NautilusCom_t with 480/480 sample limits and exposes it as a public field. Pages reach into that concrete class. NautilusCom_t raises SendPacket whenever it wants to talk to the module, but nothing in the view model subscribes to it. Outgoing packets are therefore dropped, even though the view model already has writeToSimblee for writing to the device.

I'll have pages depend on a narrow interface, IBleViewModel, which only exposes the protocol as NautilusCom_i. A fake can then stand in during tests. I'll implement the property explicitly so the existing public nautilusCom field and its current callers stay unchanged.

In the constructor I'll wire SendPacket to writeToSimblee(e.packet) through an async lambda. That handler is async void, so write failures won't surface to the raiser. It's probably worth checking how writeToSimblee behaves when no device is connected. Pages that take the concrete type still need updating.

A test should pin down two things. Raising SendPacket should reach the write path with the same packet bytes. And the interface should hand back the same protocol instance as the field.